The payment card colour on a vessel goes stale. It is computed only once, when the view model is built. After that, editing the payment card provider type or end date, or loading a different vessel, leaves the old colour in place. IsPaymentCardVisible and IsPaymentCardExpired also never signal a change, so bound UI keeps showing outdated visibility and expiry state. The card indicator should update whenever any of its inputs changes, so users do not see an expired card marked as valid, or the reverse.

Today the colour is set in OnInitialised, and that runs only at construction time. The setters for PaymentCardProviderType and PaymentCardProviderEndDate write to the Entity, mark the model dirty under their condition, and raise a change for their own property only. Nothing then recomputes the colour or raises IsPaymentCardVisible or IsPaymentCardExpired, even though the doc comments say those depend on the two values. Swapping the Entity has the same gap. The derived state is fixed to whatever the first entity held.

OnInitialised already holds the logic for working out the colour and, as I plan to document it, the change notifications for IsPaymentCardVisible and IsPaymentCardExpired. So I call it from both setters right after RaisePropertyChanged. I also override OnEntityChanged so it calls OnInitialised as well. That avoids spreading a second copy of the colour rules or separate RaisePropertyChanged calls across each setter, which would drift apart over time. I need to confirm that OnInitialised is idempotent and has no one-time side effects such as subscribing to events. If it does, calling it again would double up handlers. I should also check whether the base class already calls OnEntityChanged during construction, since the colour would then be computed twice. That is harmless only if the method really is idempotent. Entity can be null, so OnInitialised has to cope with that.

The doc comments on both properties and on OnInitialised currently state that changes do not propagate, and they need rewording. Tests should cover three cases. First, setting the end date to a past date updates the colour and raises IsPaymentCardExpired. Second, changing the provider type raises IsPaymentCardVisible. Third, assigning a new entity recomputes the colour. A fourth check is that setting a value equal to the current one still triggers no recomputation, provided the existing equality guard skips that path.